In the settings tab, rows that sit below the bottom of the window cannot be reached, because the panel shows no vertical scroll bar. Users should be able to scroll down to every setting. Each settings row should also keep working as it does now: a change is saved and applied straight away, for example the default file type updates the search box. Options that need a restart should still ask whether to restart the app. This behaviour needs test coverage.

The settings panel, AppCore.ayarlar, is a table. Each row has a label in column 1 and an input control in column 2. The labels are added with Dock set to Fill. That probably stops the table from working out a height that overflows the window, so no scroll bar appears and the lower rows are cut off. Anchoring the labels left and right keeps their width but lets the row size come from the input control. I prefer that to changing the panel's own sizing. The fix is a small change in the row builder, and the existing layout stays as it is.

To test it, I need a way to find a row's input control. Column indexes alone are fragile, so I look up the label by its exact text, take its row, and read the control at column 2. With that, the test sets "Varsayılan dosya türü" to doc and checks that SearchBox.Text follows it and that ATur is written to the registry. It then sets "Araç çubuğunda etiketleri gizle" to index 0 and checks that GYaziGizle is stored as "0" and that the restart question is shown. It finally opens the settings tab and asserts that VerticalScroll.Visible is true. Tests share state, so the default file type goes back to pdf before the scroll check, and the download tab is selected again at the end. Otherwise later tests would inherit the changes.